The ThreeViewer modules file carries `using` directives for namespaces it no longer draws on: DataTransfer enums, the ThreeCS extensions, the asset blueprint engine, clip-plane markups, measurement and clipping-plane modules. These stale references add noise and compiler warnings. They also tie the file to namespaces that are being reorganised elsewhere in the viewer. The file should import only what it actually uses and should build cleanly.

The header imports a handful of namespaces that nothing in this file appears to reference: `WELSAVEL.R2S.Core.DataTransfer.Enums`, `WELSAVEL.R2S.R2SViewer.ThreeCS.Extensions`, the `AssetBlueprintEngine`, `WELSAVEL.R2S.Model.Markups.ClipPlanes`, and the `Measurement` and `ClippingPlanes` module namespaces. The same kind of cleanup is happening across the ThreeViewer component files. The main ThreeViewer file drops a long list of unused imports and stops pattern-matching on concrete asset classes such as `RemoteImageAsset` and `DocumentAsset`. The measurement code is also moving under a `MeasurementEngine` namespace. Leaving the old imports here risks build failures if those namespaces are renamed or emptied.

I am trimming only the directives. I keep HotspotEngine, MarkupEngine, TiledImages, Cameras, Math, System.Drawing and PNextThreeLoader, since the rest of the file probably uses them. Before removing each directive I still need to check that no type in the body resolves through it, including extension methods from `ThreeCS.Extensions`, which are easy to miss. The real test is that the project compiles with no new errors and the usual viewer behaviour is unchanged. Nothing functional should change.